The adapter that wraps the async app manager holds its JSON-RPC client in a field and constructor parameter misspelled as "rcpClient". The typo makes the code harder to read and search, and it spreads to any caller that names the argument. The wanted outcome is that the name reads "rpcClient" everywhere, with no change in behaviour.

AsyncAppManagerAdapter takes an IAppManagerAsync, a NamedPipeClientStream, a HeaderDelimitedMessageHandler and a JsonRpc. It stores them and, in Dispose, disposes the RPC client first, then the handler, then the pipe. The JsonRpc field and the constructor parameter are both spelled rcpClient, which is simply a typo for rpcClient. The plan is a rename of the private field, the parameter, and the field's uses in the constructor and in Dispose. The disposal order, the null-conditional calls and the disposedValue guard all stay exactly as they are.

The field is private, so only the parameter name can reach outside the class. Call sites that pass the argument by position are unaffected. Any caller that writes the named argument "rcpClient:" would stop compiling, so I still need to search for that. I am cleaning up small warnings and redundant code in the client files at the same time. No new test is needed. Existing disposal tests should still pass, since the rename changes nothing at runtime.